Several helpers in the XML settings and library code read badly. The server address getter stores its result in a local named `filename`. The FAQ answer reader calls its variables `quest`/`questText`. Preview cleanup iterates a `fontArray`. Tidy these names and drop the throwaway temporaries so each method reads honestly, with no change in behaviour.

Two getters around line 190 and line 205 each read a node, close `txtReader` and `reader`, then copy `node.InnerText` into a local `String filename` and return it. That name is wrong for at least `GetServerAddress`, and the temporary adds nothing. I'll return `node.InnerText` directly. The reads and closes happen first either way, so order and results stay the same.

In the FAQ answer loop, each `QUESTION` node's `A` child is read into `quest`/`questText`. That misleads the reader into thinking it's the question text, so I'll rename to `answer`/`answerText`. The `SelectSingleNode("A")` lookup is untouched, and a missing `A` node still throws on `InnerText` as before. In the sibling file, `ClearLocalPreviews` lists PNGs under PREVIEWS into `fontArray`, which becomes `previewArray`, and the download helper likewise returns `Download(...)` directly. This is purely renaming and inlining. Existing tests, if any, should pass unchanged; a useful check is that the FAQ answer list still matches the `A` texts in order.